When a guest syncs on a day that is not one of the event's dates, the event user record is not saved. A rename from the organiser, such as a changed brand name, is lost until an event day. The renamed event should still be stored, and check-in should stay unavailable.

In the guest sync data service, the branch that handles the event dates only persists the event user when today matches one of the dates. If today falls outside them, control skips past without calling `_eventUserRepository.SaveAsync`, so a freshly composed event name never reaches the database. I want to add an `else if (eventUser != null)` branch that saves the event user in that case. This keeps check-in disabled, because nothing in that branch touches the check-in settings. I prefer this to moving the save out of the date logic, since the in-date path probably does extra work before saving that I don't want to disturb. The null guard covers syncs where no event user was built.

The test registers a guest, has the organiser publish a brand named "Southwind Events" and an event with an empty `EventDates` list, then syncs. It asserts that `Settings.IsGuestCheckinEnabled` is false and that the single stored `EventUsers` row carries "Southwind Events - Lisbon Partner Summit" as its name.